The older alarm screen (frmAllarmi) has to host the alarm editing control once per send group, with each page showing and editing only the alarms that belong to its group. Today the control can't do that. It always loads every digital and analog alarm. When changes are applied it replaces the whole lists, so one page would wipe out the other groups' alarms. It also can't be placed in the designer, because its only constructor takes the TWS. A group of zero should keep today's show-everything behaviour. New alarms created on a group page should start in that group.

Right now ctlAllarmi takes its TWS through the constructor. When it loads, it clones every entry of mTWS.Telecontrollo.AllarmiDigitali and AllarmiAnalogici into the working lists mAllarmiDigitali and mAllarmiAnalogici, so edits stay local until Apply. fromFrm then clears both model lists, appends the working lists back, and sets Modificato. That is fine as long as exactly one control owns all alarms. frmAllarmi, however, places one page per send group in its designer. Each page would show everything, and the last page to apply would overwrite the lists with its own full copy.

I want the control to know which group it serves. I'll add a Gruppo property, with 0 as the default meaning "all" so existing users keep their behaviour, and a single predicate that says whether a given InvioGruppo belongs to this page. Load uses that predicate to filter what gets cloned. fromFrm uses the same predicate with RemoveAll on the model lists before appending the working lists, so alarms from other groups survive untouched. Keeping load and save on one predicate is the important part. If they drifted apart, a page could delete alarms it never showed, or duplicate ones it did show. I considered keeping a separate per-group list in the model, but the TWS only exposes the flat telecontrol lists, and filtering on InvioGruppo needs no model change.

For the designer, I need a parameterless constructor. The simplest is New() chaining to New(Nothing), plus a LoadData(tws) method that frmAllarmi calls before the page loads. The TWS has to be set before the load handler runs, because that handler dereferences mTWS. When btnNuovoAllarme creates a new digital or analog alarm and the page has a group above zero, I'll preset InvioGruppo to that group so the new alarm appears where it was made.

There are edge cases. If the user changes an alarm's InvioGruppo inside the edit dialog to another group, that alarm moves on apply. This page removes only the model entries that match its group and then appends its working list, which still contains the moved alarm, so it lands in the model under the new group. Another page that already has it loaded would not see it until it reloads. Order in the model lists changes after an apply, because the page's alarms move to the end. Whoever reads the lists should not depend on order, and that still needs a look.

Tests should show three things. Gruppo 0 loads and saves everything, as it does today. Gruppo N loads only the alarms whose InvioGruppo is N. Applying from a group page leaves the other groups' digital and analog alarms present and unchanged. A new alarm created on a group page should also get that group.